When a XAML document puts a child element under a RadDataGrid property that cannot take it, the example loader does not give a clear error. A RadialMenuItem under Columns, a column under DragBehavior, or any element under a read-only non-collection property like CommandService should be reported against the offending element with a readable message and exit code 1. Today these cases are not reported that way.

Today Fill handles a member in one of two ways. If the member is read-only, it fetches the value with GetValue and calls AddToVector for each child. Otherwise it calls SetValue with the single child. The type of the built child is never checked against the member. So a wrong type probably surfaces as a raw InvalidCastException from the collection or setter, with no element context. A read-only member that is not a collection, such as CommandService, still gets treated as a vector. Before anything is built, I will reject read-only members whose type is not a collection, using the "read-only member" error on the parent element.

For type mismatches, I could look up the member's item type and test assignability myself. It is simpler to let the vector or setter refuse the value. I will wrap both paths in one helper that builds the child, hands it over, and turns InvalidCastException into "wrong type for " plus the member name, attached to the child element. Tests should pin down all three messages together with exit code 1: Columns taking a primitives-namespace item, DragBehavior taking a column, and CommandService taking anything.